Several problems in this screen's document delete and posting routines. Unallocated, unreconciled sales and purchase documents are deleted even when the "all statuses" checkbox is not ticked. Multi-line documents post every line to the first line's nominal account and analysis code. Removing a purchase order leaves its summary rows behind because the warehouse is not matched. The third analysis sub-code is never filled. Average price updates use the document quantity where the stock price belongs. Ledgers, stock costs and PO summaries drift out of step, so each of these needs fixing.

In the branch where a header is neither allocated nor reconciled (strAlloc and strRecon both false), the code calls DeleteDocumentPO or DeleteDocument unconditionally. The other branches check status, but this one deletes whatever reaches it. The checkbox chkStatusAll is probably the user's way of saying every status should be processed. So I want deletion here to happen only when it is ticked, and otherwise leave the document alone. I am wrapping the existing call rather than adding another condition to the else-if chain. Adding it to the chain would send unticked cases into the final else branch, and that branch does something different.

The nominal postings have a clear cause. Inside per-line loops, bcl.NLAccCode, bclDatePeriod.NlAccCode and bclDatePeriod.AnalCode are all read from dtDetail.Rows[0]. Meanwhile the amounts and other fields come from the current line. A document whose lines carry different accounts or analysis codes therefore lands entirely on the first line's account. Switching those reads to Rows[i] fixes it in both the posting section and the date-period section, and in both copies of that logic. The mirror-account lookup and the tblNlAnalysisMaster lookup then act on the right code for each line. I need to confirm that i in each of these blocks is the index over dtDetail and not some other table. That is probably so, given the neighbouring reads, but a wrong index would either throw or pick the wrong line.

In the PO delete path, the statement against tblPOSummary filters on strWhCode = @WhCode using POPDeleteDoc.WhCode. That property is never assigned alongside SuppCode, so the filter probably uses an empty or leftover value and matches no rows. Taking it from dt1POHeader.Rows[i]["strWhCode"], trimmed the same way as the supplier code, makes the delete hit the intended summary row.

For the analysis split, the third sub-code is guarded by a test on bclDatePeriod.Anal3Code being non-empty. That is the very field the block is meant to fill, so it is effectively never filled from AnalCode. The better guard is whether AnalCode is long enough to hold all three segments. That is the sum of intNlAnalCode1Size, intNlAnalCode2Size and intNlAnalCode3Size. This also keeps Substring from throwing on a short code for the third segment. The first two segments are unchanged and still assume enough length, as the existing comment says. When the guard fails, Anal3Code keeps whatever value it had. I still need to check whether that is reset per line.

The average price cost reads decAvgDocAmount from curDocQty, so curTotalCost ends up as quantity times quantity divided by parts per unit. The value meant here is the stock price, curPriceForStock. I am updating the comment and its worked example so they describe price, quantity and parts per unit rather than quantity alone. The divide-by-zero note about intPartsPerUnit still applies.

A test should check five things. First, with chkStatusAll unticked, an unallocated, unreconciled document survives; with it ticked, the document is deleted. Second, a two-line invoice with different nominal and analysis codes posts each line to its own account in both the balance and date-period records. Third, deleting a PO removes its tblPOSummary row for the matching warehouse. Fourth, an analysis code covering all three sizes fills Anal3Code, while a shorter one skips that segment without throwing. Fifth, with price 6, quantity 6 and 2 parts per unit, curTotalCost comes out as -18.